In the notice panel code, many comments inside method bodies are written as XML documentation blocks with summary tags. They sit on local variables, if statements, loops and property assignments. XML doc comments only mean something on declarations such as types and members. Inside a method body they are at best noise, and the compiler or analyzers may warn about misplaced documentation. They also make the file look inconsistent next to the ordinary line comments around them. These in-body notes should become plain comments with the same wording, and behaviour should stay exactly the same.

The panel's update, build, measure, layout, wrapping and placement routines mix two comment styles. Most explanations inside method bodies are ordinary double-slash comments. A good number, though, are triple-slash summary blocks. They sit on things like the local flag `released`, the saved `lastCards`/`lastWidth`/`lastSlot`, the hide check on `stack.Idle` and `StackedNotices`, the anchor and pivot setup on `root` and the cards, the `CanvasGroup` raycast settings, and the minimised-window fallback in the measure step. There are also a few in the draw loop, the wrap limit on `MaximumLines`, and the screen-to-local conversion in the placement code. None of these attach to a declaration that documentation tooling can use.

The cause is just a habit of writing doc-style blocks for local explanations. C# only uses XML doc comments on members and types. Inside a body they are ignored for documentation and probably draw a misplaced-XML-comment warning once documentation output is turned on. Either way they add two lines of tag boilerplate per note and suggest the note is API documentation when it isn't.

The fix is to turn each of these blocks into a plain double-slash comment. I keep the wording and line breaks so the meaning doesn't drift, and I drop the summary tags. I'm choosing this over the other obvious option, deleting the comments, because they carry useful intent. Examples are why body text is reassigned only when it changes (so a fade-only frame doesn't rebuild the text mesh), why a language change drops the cached body text, and why an empty slice falls back to the full notice. I also won't touch the doc blocks that sit on real members. Those are correct where they are, and every block I'm converting is inside a method.

For edge cases I have to watch the conversion itself. Each block must lose both tags and the summary content must stay. Indentation should match the statement that follows, including the one nested inside the `Screen.width < 2 || Screen.height < 2` branch and the ones inside the per-card loop. Comments that mention names with double backticks, such as ``Apply`` and ``View``, keep that text unchanged. It's harmless in a plain comment, and rewriting it isn't part of this job. No code line moves or changes, so conditions like `fitCards <= 0`, `fit < CardWidth - 0.5f` and `height > CardHeight + 0.5f` stay exactly as they are.

Nothing else in the project depends on these comments, so no other file needs editing. It would still be worth a quick look for the same pattern elsewhere in the UI code later, but that is outside this task.

There's no behaviour to test. What matters is that the build is unchanged: same compiled output, no new warnings, and ideally fewer documentation warnings if they are enabled. A reviewer can check the file for any triple-slash comment left inside a method body. They can also confirm every converted comment still sits right above the statement it described.